The ribbon items declared in this UI class (filling directions, search and replace, edging modes, reset of drawing settings, orientation, and vertical selection) set their icons and commands through property names that the shared ribbon item model is moving away from. As the model settles on one naming for its image keys and its command, these declarations stop lining up with it and the project does not build cleanly. They need to be brought in line with the model, with every button keeping the same icons, labels, tooltips and command wiring as it has now.

Each ribbon entry here is built with an object initializer. It sets Header and Description from TranslationCommandIds, and some entries also set Summary. It gives the small icon and the large icon the same resource key through IconKey and LargeIconKey. It assigns a new RibbonCommand, built from a command name and typeof(LanvemexCommands), to a property called RibbonCommand. The nested initializer then ties that command to a state property through DependsOn and DependOnProperties, for example nameof(DrawFillingToLeft.IsChecked). The pattern is identical across the filling, search-and-replace, edging, reset, orientation and vertical-selection entries.

The need comes from the ribbon model, not from this class. The model is moving to one vocabulary: ImageSourceSmallKey and ImageSourceLargeKey for the image resource keys, and Command for the attached command. A related model class is also gaining Header, Description, Summary and IsChecked properties. So every initializer here that still writes IconKey, LargeIconKey or RibbonCommand has to follow that naming, or it probably stops compiling. I have not checked whether the old names stay behind as aliases. I still need to confirm that the type these initializers build really exposes the new names.

I am choosing to rename the assignments in place. One alternative is to keep the old property names on the model as forwarding shims. That would leave two ways to set the same thing, and the duplication is the problem here. Another option is a helper that builds these entries from a tuple of keys and a command name. The entries are repetitive enough for that, but it would change how every entry reads just to rename three properties, so I am keeping this step mechanical. The right-hand values stay exactly as they are. Each icon key string, whether "DrawFillingLeftIconKey", "EdgeExactIconKey" or "MEDORIENT3KEY", goes to both the small and the large slot, as it does now. The RibbonCommand constructor arguments, DependsOn, and DependOnProperties are untouched.

There are a few things to watch. Some entries are indented differently from the rest; SearchAndReplace is one. That is only layout, but I must not miss any entry because of it, since a leftover old name is a compile error. The command name strings are always the member name. The vertical filling entry uses "DrawFillingToTopAndBottom", and the all-directions entry uses "DrawFillingToAllDirection", which must stay singular. A careless rename must not touch those strings. Header, Description and Summary keep their names in this class, so they are not part of the rename.

Other places probably need the same treatment. Any other file that declares ribbon items with IconKey, LargeIconKey or RibbonCommand likely needs this rename. So does any XAML, style or template that binds to those names. Code that reads the model to resolve icon resources or to wire command execution and checked state must also read the new properties. I will search the solution for the old names before calling this done. The model class that gains IsChecked should also be checked against the IsChecked references used in DependOnProperties.

A test should check the observable result, not the names. Each of these entries should still resolve its small and large image to the same resource key as before. Its attached command should have the same name and owner type, LanvemexCommands. The DependsOn and DependOnProperties values should still point at the matching IsChecked state. A small check that walks the declared entries and asserts a non-null command and non-empty image keys would catch an entry that was missed or left half-renamed.